Inside the LordeFen.Web.Controllers namespace, data-access types are referenced with partial names like Infrastructure.Framework.UtilityDA.CommonUtilityDB. This is fragile and unclear. References should name the LordeFen root explicitly so resolution is unambiguous and controllers stay consistent. The cleanup also drops unused using directives.

In the dashlet actions of this controller, the code builds the data object by writing `new Infrastructure.Framework.UtilityDA.CommonUtilityDB(strConnectionString)`. That name is partly qualified. It resolves only because C# walks outward from LordeFen.Web.Controllers to LordeFen and finds LordeFen.Infrastructure there. If any nearer namespace or type called Infrastructure appears, for example under LordeFen.Web, the lookup binds to it instead. The result is a compile error or, worse, a different type. Writing `LordeFen.Infrastructure.Framework.UtilityDA.CommonUtilityDB` narrows that dependency on outer-scope lookup to the root name LordeFen. I prefer it to a `using` alias or a `global::` prefix because it is readable and matches how the other controllers are being rewritten in the same sweep.

Both call sites in this file, the dashlet fetch and the validation step, get the same treatment. Nothing about behavior changes. The same constructor receives the same connection string, and GetUserDashlets is called as before. The sibling controllers get matching qualification and lose unused `using static` lines. A clean build is the real test. Existing dashlet tests should pass unchanged.